Two parsing problems need fixing. When loading an array from XML, parsing can stop early: it ends at the first end element it meets, and that is not always the array's own. Members after that point are lost. Also, a composite reference that begins with an opening parenthesis, such as "(@Part:a).b", never asks for change notification, so views bound through it go stale. Both should behave correctly.

The array loop runs while the node type is not EndElement. That is only correct if every end element it reaches belongs to the array. After ParseOneMember returns, the reader can be left on a scalar member's text, not only on the member's end element or the next node. Reading on from there reaches that member's closing tag, and the loop treats it as the end of the array. Members after it are never appended. I will record the array's depth when the loop is entered and stop only at an end element at that depth. The reader may enter on the first child, which gives depth minus one. It may also enter directly on the array's own end element when the array is empty, which gives the same depth. Checking depth is simpler than making ParseOneMember always leave the reader in one fixed spot, because its callers may depend on how it behaves now. I also need to update the comments so they describe where the reader really ends up.

IsReferenceNotificationRequested tests the raw string for a leading '@', so composite references wrapped in parentheses are never picked up. I will skip the opening parentheses with SkipOpenParens and then test for '@'. I still need to check that helper with an empty string and with a string made only of parentheses. Tests should check three things. An array with a scalar member followed by further members keeps every member. An empty array still parses. "(@Part:a).b" requests notification, while a parenthesised reference without '@' does not.